Several server app handlers still take parameters named arg1 and arg2, as if generated, instead of names that say what they are. GetProfile in ProfileApp is one of them. The handlers are hard to read and review, especially where the code decides whose data is used. Give these parameters descriptive names without changing behavior.

In ProfileApp, GetProfile takes an IMelneviaServerContext called arg1 and a GetProfileRequest called arg2. It checks arg1.IsNotAuthenticated() and throws NotAuthenticated. It then looks up the profile with arg1.MelneviaIdSender and never reads arg2. The comments stress that the id comes from the context and not the request, but with both names meaningless a reviewer has to check the types to confirm that. I'll rename them to context and request, matching names already used elsewhere, such as StoreInUserStoreAction's context. Some handlers use ctx, like ContactsApp.AddFriend and ChatApp. I'll leave those and only replace the argN names, which keeps the change small.

The same cleanup applies in ContactsApp, StorageApp and ChatApp, and probably in other handlers that still need a look. Every use inside each body has to change along with the parameter. The renamed methods are private or registered as handlers, so no callers should need edits. Nothing changes at runtime, so existing tests should pass unchanged. A build is the real check.